In the mash lab, a hero's parts that have no collider yet are all set at the hero's own origin, and their colliders are spawned there. Every part's drag handle therefore sits in the same place, so a specific part such as the head can't be picked up where it is drawn. Each part should be grabbable at its own spot on the body, so dragging, including from the tutorial's head and chest, behaves as players expect.

Right now, when a part in hero.PartsList has no CapsuleCollider, the loop sets its localPosition to zero and then calls SpawnCollider on its AbstractPart. Because the part's localPosition is set to zero, its collider ends up at the hero's root. Head, chest, arms and legs all get colliders at the same point. Which part a click lands on is then arbitrary, and a drag started over the head in the tutorial can't reliably select the head.

I'll keep a table of the bone each part belongs at, ordered like AbstractPart.BodyPartsType, and index it by (int)PartType. Before SpawnCollider runs, I set the part's world position to that bone's position, looked up through hero.transform.FindChild. An index-ordered array is compact, but it relies on the enum order: head, chest, left arm, right arm, left thigh, right thigh. That order needs a check. The CharacterBone enum also has to gain the arm and thigh bone names. A missing bone child would throw, so the rigs probably all need those bones, which is worth confirming. The tutorial test should drag from RigCharacter_Bone_Head. While the head is locked, the mash must stay unchanged and Next must stay disabled. After the chest swap, a head drag onto the player's head must succeed.